The templated script code is hard to read. The attribute that initializes a TemplatedScript names its local `B`, the loops over template elements use `i`, and the node variable is `SN`. None of these names say what they hold. The element handler also casts to ScriptNode and then casts again to each template placeholder type, which hides what is being tested. I want the file readable without any change in behaviour: same terminal order, same exceptions, same template loading. Future maintainers should be able to follow how placeholders are collected and how links are redirected.

Right now Initialize_NewItem and Initialize_EditorLoad both cast the element to TemplatedScript into a local called `B`. They throw InvalidProgramException when that cast fails. New items get Clear() and then the editor-load path. That path returns early when TemplateName is empty, reads the ".map" file from the working directory into Template, and calls EditorInitialize. Everything works. The trouble is that `B` tells a reader nothing, so I'm renaming it to `Script`. I'm also dropping the redundant parentheses around the `as` expression.

EditorInitialize and the redirect pass further down both loop with `foreach (var i in Template.Elements)`. In the second loop each `i` is cast to ScriptNode and stored as `SN`. I'll call the loop variable `Element` and the node `Node`. I'll reword the comment that says the node is never null so it names the new variable. The claim itself still holds, because ElementHandler already threw MustOnlyContainNodes for anything that isn't a ScriptNode. Naming the loop variable `Element` inside EditorInitialize doesn't clash with anything. The ElementHandler parameter called `Element` belongs to a different method, and I'll check that neither method already has a local with that name.

ElementHandler is where the clutter is. It checks `Element is ScriptNode` and throws otherwise, then writes `(Element as ScriptNode) is TemplateInput` and `(Element as ScriptNode) as TemplateInput`, and does the same for TemplateOutput and TemplateReference. Going through ScriptNode first adds nothing. For a non-null element, `x is T` gives the same answer whether or not the value was cast to a base type first. A null element would make the first `is ScriptNode` test false, so it throws before reaching these checks either way. That means I can test and cast the element against each placeholder type directly. I'm keeping the three separate `if` blocks rather than chaining them with else-if. A type that matched more than one would be added to more than one list today, and chaining would change that. It's probably not possible, but I don't want this cleanup to make that call. I also keep the `is` then `as` pair instead of switching to pattern variables, so the change reads as a plain simplification and doesn't depend on the language version.

Order matters here. Placeholders go into TemplateInputs, TemplateOutputs and TemplateReferences in map order, and that order fixes the terminal indices. The redirect pass then maps a link to the c-th TemplateReference onto ReferenceTerminals[c].Target. None of the iteration changes, so the indices stay the same. The catch block in Initialize_EditorLoad, the early return, and the path built from WorkingDirectory plus TemplateName plus ".map" also stay as they are.

Every rename is local to a method. No public or internal member signature changes, so no other file needs editing. The only name other code could see is `Element` as a parameter, and I'm not touching parameters.

For tests, I'd load a template map that has several TemplateInput, TemplateOutput and TemplateReference nodes in a known order. The test should assert that the terminal counts and indices match that order. It should check that a link to the second TemplateReference ends up on ReferenceTerminals[1].Target. It should also check that a map containing a non-node element still throws MustOnlyContainNodes, and that an empty TemplateName leaves the node with no terminals after Clear.